Copying a grid selection through the grid scripter only ever puts plain text on the clipboard. When that text is an Excel XML spreadsheet, pasting into Excel just drops the raw XML into cells instead of producing a worksheet with proper columns and typed values. The clipboard writer should be able to also offer the copy under the clipboard format Excel recognises for XML Spreadsheet data. Every other use should keep copying plain text exactly as it does now.

Right now GridScriptingClipboardWriter accumulates the script in its buffer. At the end it marshals onto the STA thread through synchronizeInvoke and calls Clipboard.SetText when the text is non-empty. Excel only treats a paste as a spreadsheet when the clipboard offers data under the "XML Spreadsheet" format, so plain text is not enough. The grid scripting service is gaining a SpreadsheetML template for this copy, and its writer needs to publish that format. I'm adding a second constructor that takes a ClipboardFormat, chained to the existing one so current callers and their behaviour stay the same. When the format is XmlSpreadsheet, I build a DataObject that carries the text and also the same text as UTF-8 bytes in a MemoryStream under "XML Spreadsheet". Then I set it with Clipboard.SetDataObject(data, true) so the data stays after the add-in exits.

Keeping the text alongside the spreadsheet data means editors and other paste targets still get something usable. Empty text still skips the clipboard, as it does today. I expect Excel to want a stream, not a string, for this format, which is why the bytes go into a MemoryStream. The service's XmlSpreadsheet copy has to construct the writer with this format. A test should check both formats are present after that copy, and that the default constructor still puts text only.